In the image resampling path, the local variable that holds the per-row horizontal resampling delegate is named `toolbarEventArgs`, but it has nothing to do with toolbars or event arguments. The name misleads anyone reading or debugging the scaling code. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In this branch a local of type RowResampler is set to one of ResampleRow1, ResampleRow2, ResampleRow4 or the general ResampleRow, depending on source.ChannelCount. It is then invoked for each source row to fill the cyclic buffer numArray1 at offset num6 * (num3 % num7). When flag2 is set, it reads source rows from the bottom up. The logic is sound, but the variable is called toolbarEventArgs. That name suggests UI event data and hides the fact that the switch picks a channel-specific row filter. I'll rename it to rowResampler, matching its type. It's declared and used only inside this block, so the rename touches the declaration, the four switch assignments and the Invoke call.

I'm keeping this to a pure rename. The numbered locals (num3, num6 through num11) and flag2 are also opaque, but renaming them widens the change for no immediate gain, and the existing comments already explain num6 and num7. The shading code has the same problem: two CoonsPatch locals are named pathOptions, and I'll rename them to patch there in the same pass. Nothing changes at runtime, so no new test is strictly needed. The existing resampling tests for 1-, 2-, 4- and other channel counts should still pass, and so should a vertically mirrored case, since those cover every delegate choice and the flag2 path.